Builds of the personal analysis code break, or risk binding to the wrong member, when it calls the event-subtype helpers as if they were extension methods on EventSubtypes. The analysis code should compile cleanly and resolve these checks without ambiguity, while driving-event classification behaves exactly as before.

The analysis code currently classifies subtypes with extension-style calls: eventSubtypes.IsNoCardActivitySubType(), previous.IsPauseSubType(), subType.IsTimaStampSubType() and previous.IsTimaSubType(). Those only compile if the matching extension methods are visible in this file's scope. The companion edits elsewhere point to the same kind of problem. Short names such as Application, Trace and ImageLists are being fully qualified or aliased, probably because namespaces or usings have shifted and short names no longer resolve the way they did. I will call the helpers as static methods on EventBase and pass the subtype as the argument. That names the owning type, so nothing depends on which usings are in scope.

The logic must stay exactly as it is. The NONE_DRIVING_2 substitution, the `previous != subType || pause` check and the negated timestamp test combined with the tima test all keep their structure. One thing still needs a look: EventBase must expose these as static methods that take an EventSubtypes argument. A test should confirm that no-card, pause and tima subtypes produce the same driving segments as before.